Several local names in the alarm and device-settings code are misleading. The list holding every record sorted by ID is named as if it held only temperature overruns, yet the humidity branches filter it as well. The password bytes and the five-byte warning setting are both called plain `array`. The threshold and delay byte buffers carry a misspelling, "Btye". Readers of the overrun and warning-set logic have to work out what each variable really holds. I want names that describe their contents, with behaviour, inputs and outputs left exactly as they are.

The overrun method orders `FMain.newRecordList` by ID and stores the result in `temperatureOverList`. It then takes the first element as `firstModel` and applies one of four `FindAll` filters to that same list: temperature or humidity, at or above or at or below `wModel.ThresholdValue`, always leaving out `pauseVal` and `wrongVal`. The name is wrong in two ways. The list is not limited to temperature, and nothing in it has been judged as over the limit yet; it is every record, sorted. `sortedRecords` says exactly that, and the filtered result keeps its existing name `subList`.

`GetPasswordByByte` takes a `byte[]` named `array`. It reads a type byte at index 0 and a length at index 1, then copies the text from index 2. The comments already describe this layout. Naming the parameter `passwordField` ties it to the buffer it actually reads. In `GetAWarningSet` the local `array` is the five-byte warning record. Byte 0 holds type plus record type, bytes 1–2 hold the threshold times ten in high-then-low order, and bytes 3–4 hold the delay in minutes, high then low. I am renaming it `warningSet` to match the method. `thresholdValueBtye` and `delayBtye` become `thresholdValueBytes` and `delayBytes`, which fixes the misspelling and reflects that both are arrays from `BitConverter.GetBytes`.

I am only renaming. I am not restructuring, even though the code invites it. The four nearly identical `FindAll` branches could collapse into one selector and comparison, and the two byte-swap loops could become direct index assignments. Either would mix a semantic change into what should be a reviewable, behaviour-neutral rename. The comment in `GetAWarningSet` that names `array[1]` and `array[2]` has to follow the rename, or it will point to a variable that no longer exists. The comments about `firstModel` being null and about marker values describe behaviour that does not change, so they stay.

On edge cases: with no records, `sortedRecords` is empty and `firstModel` is null. `subList` is then empty, so `GetOverrunModel` returns before it uses that value, exactly as now. The length check in the password method (greater than 0 and less than 7) and the 0xFF sentinel are untouched. So is the delay loop that takes only the first two bytes of a four-byte int.

All renamed identifiers are locals or a parameter of a private method, so nothing outside the class should see a difference. I still need to search for any call to `GetPasswordByByte` that passes `array:` as a named argument, since that would stop compiling. I also need to check that no other member in these methods is already called `sortedRecords`, `warningSet`, `passwordField`, `thresholdValueBytes` or `delayBytes`, which would cause a shadowing or duplicate-name error.

A test should fix the observable outputs so the rename is shown to be inert. `GetAWarningSet` should return the same five bytes for a known type, threshold, record type, hour and minute, with the high and low byte order checked at positions 1–2 and 3–4. The overrun calculation should give the same `OverrunModel` for a fixed record set that includes pause and wrong marker readings, in both temperature and humidity mode and in both comparison directions. It should also handle an empty record list without error.